The project-selection screen in the transfer flow still uses the old synchronous screen lifecycle: activation and closing go through the pre-async activation and close calls. It needs to move to the async activation and close model, so that it builds and behaves consistently with the rest of the publisher's screens.

Right now the view model overrides the synchronous OnActivate. That method sets DisplayName to "Select a project", kicks off LoadProjects, and calls base.OnActivate. SelectProject stores the chosen project and calls TryClose(true). This probably follows an upgrade of the screen framework to an async lifecycle, where those synchronous members are replaced by OnActivateAsync with a CancellationToken and TryCloseAsync. I will override OnActivateAsync, await the base call with the token, and add the System.Threading and System.Threading.Tasks usings.

I am deliberately leaving LoadProjects as async void. It is tempting to await it now that activation is async, but that would make activation wait on the network. Instead I will only update its doc comment so it points at OnActivateAsync, and it will still say that exceptions are unobserved and that activation returns before projects arrive. SelectProject stays void and does not await TryCloseAsync(true), so the close runs fire-and-forget. A test should check that DisplayName is set on activation, and that selecting a project sets SelectedProject and requests a close with a true result.